When a hero carrying the stone artefact is pushed into water or lava, the stone corpse should fill the tile so that later heroes can walk over it. Today the tile stays deadly, so the stone hero's death opens no path. The puzzles that rely on the stone artefact cannot be solved without this.

In the level controller's push handling, the branches for a hero whose current artefact is ARTEFACT_STONE, falling into water or into lava, do nothing. They hold only a comment saying you can walk on the water or lava. There are four such branches, two for each ground. The ground element below keeps isDeadlyToWalkOn set, so the next hero who steps there dies as well. The fix is to clear elementBelow.isDeadlyToWalkOn in each of those four branches. Other cases, such as a box falling in, keep their current behaviour. All four branches have to change together, or pushes that go through a different code path will still miss the fix.

The test should run once with water (Q) and once with lava (L). It lays out a level where a hero is pushed onto that tile and an arrow that fires every 4 turns kills the stone hero. The next hero then walks across. The test asserts that the corpse stays on the tile at (3,1), that the new hero reaches (4,1), and that no errors are logged.